The purchase form's code refers to several of its main controls by opaque names. The purchase number combo box, the main tab control, the vendor address list, the report layout combo, the address source combo and the vendor description box all have names that say nothing about what they are. Anyone reading the save, delete, cancel, print or layout logic has to trace each name back to the designer to learn which control it is. This makes the form hard to maintain and easy to break. These controls should carry descriptive names across all the form's files, and the form's behaviour should stay exactly as it is.

The form is the partial class FrmPurchaseRT, split across several files. It drives its logic through controls named aaqf, aaqa, aasu, aask, aasy and aass. From how each one is used, I can tell what it is. aaqf is the purchase number combo: it gets focus after cancel and restore, and its Text is passed to LoadVoucher and checked before SaveRecord. aaqa is the main tab control: its SelectedIndex picks the branch in LayoutSelection_Click, the processing switch and UpdateRecordCount, and it decides whether print, preview and report edit run. aasu is the list that ShowSupplier fills with address lines. aask holds the report layouts. aasy offers the address-source choices. aass shows the vendor description.

I am renaming these to cboPurchaseNo, tabMain, lstVendorAddress, cboReport, cboAddressSource and txtVendorDesc. I am not adding wrappers or comments that map the old names to their meaning. Because the form is a partial class, the field declarations probably live in the designer file. The declaration, every reference in every partial file, and any event-handler wiring must all change together, or the build breaks. The designer's Name property should probably match as well, so that the designer and any serialized resources stay consistent. Those still need a look. Other fields such as aawm, aamn and aaqo keep their names for now, to keep this step small.

No logic changes. DeleteRecord still uses the same non-short-circuiting & between the focus test and the count. The tab checks for 0, 2 and 3 keep their values. The ReportDelete guard still requires more than one item. I am renaming symbols, not rewriting expressions, so evaluation order and side effects do not move. The main risk is a missed reference. The compiler catches that for fields, but not for any string-based lookup by control name, such as reflection or resource keys. I need to search for the old names as string literals too.

A test should pin down the behaviour that depends on these controls. Save should be skipped when the purchase number is empty. Print and preview should run only on tab 0 with rows, or on tab 3 with tax rows. After a cancel, focus should return to the purchase number combo. The vendor address list should be cleared and then refilled when the supplier changes.